The holiday calendar code in the TS_500PC namespace casts `DateTime.DayOfWeek` to `DayOfWeek` before comparing it with Sunday. The property is already that type, so the cast is noise. It clutters the substitute-holiday and national-holiday checks and may raise redundant-cast warnings. This is a cleanup: behaviour must stay exactly the same.

When the code builds holiday records, it checks whether `calendarBase` falls on a Sunday, which triggers the substitute holiday (振替休日). It also checks that `nationalHoliday` does not fall on a Sunday before adding a national-holiday record. Both checks wrap `.DayOfWeek` in an explicit `(DayOfWeek)` cast. The variables are compared with `DateTime.MaxValue` and have `AddDays` called on them, so they are `DateTime`s, and `DateTime.DayOfWeek` already returns `System.DayOfWeek`. The cast converts nothing and only adds parentheses, so I'm dropping it and comparing the property directly.

Removing the cast is better than adding more casts elsewhere to match, or switching to integer comparisons. The enum comparison is the clearest form. The logic must not change: the `holidayInLieuFlag`, `IsVariableDate`, and `DateTime.MaxValue` guards stay as they are, and so does the `!=` versus `==` direction. The same redundant cast probably appears in other files and still needs a look. The existing tests should still pass. The cases worth covering are a fixed-date holiday on a Sunday producing a compensation day, and a national holiday between two holidays being skipped when it falls on a Sunday.